The two linearisation table editors, the Flex80/FMCW one and the pressure (Bar) one, each carry their own copy of the same table handling. Each keeps its own reference to the table manager, shows it on initialisation, counts rows from the percent table, and writes or deletes a point and then recalculates the scaled table. The code is identical in both, so every fix has to be made twice and the copies can drift apart. The two editors should share this behaviour in one place and keep their own column layouts. What users see and how edits behave must stay the same.

Today LinTabEditorGrid is an abstract UserControl. It asks the derived class for RowCount, GetRow, Editable, SetRow and DeleteRow. LinTabEditorFlex80 and LinTabEditorBar80 each hold a private ltm field of their own manager type (LinTabManager or LinTabManagerBar) and an Initialize that stores it and calls RebuildData. Their RowCount, SetRow and DeleteRow bodies match word for word. SetRow removes the point at row when row is below RowCount, calls InitPercentTablePoint with the two values cast to float, then CalculateToScaledTank. DeleteRow removes the point and recalculates. Only GetRow and Editable really differ between the two editors, because each shows different columns per ColumnSelection.

The duplication is possible because the two managers share the members these bodies use. LinTabManagerBar is being moved onto a common LinTabManagerBase that holds PercentTable, InitPercentTablePoint and CalculateToScaledTank. I plan to make the grid generic over T constrained to LinTabManagerBase. It then owns a protected ltm of type T, a public Initialize(T), and private RowCount, SetRow and DeleteRow. The derived GetRow keeps its typed access to type-specific members such as GetDisplayedDistance on the Flex80 side, which a plain base-typed field would not give without casts. Adding RowCount, SetRow and DeleteRow as virtual members of the manager was the other option, but the grid is where the editing rules live, so I keep them there. The file needs a using for the GUI namespace, where the managers live.

I need to confirm that LinTabManager also derives from LinTabManagerBase. I also need to check that InitPercentTablePoint keeps the same (x, y, index) signature on the base. The Bar version ignored the index and called PercentTable.Set, so the shared path has to behave the same for each manager. RowCount still returns 0 when ltm is null, so RebuildData before Initialize stays harmless. Callers that create or declare these editors, designer files included, may need a look in case they refer to the non-generic LinTabEditorGrid type.

Tests should pin the following. Editing an existing row replaces that point and does not add one. Editing at row == RowCount appends a point. Deleting removes exactly that point. Each of these refreshes the ScaledTable. These checks should run for both editors and give the same displayed columns as before for each ColumnSelection.